The Flux output code is hard to read because of its local variable names. In the EQ gain handlers, the mute, link, level and 180° refresh loops, and the gain up/down handling, the index that maps a displayed output channel to the real DSP channel is held in a variable called `aw`. The name says nothing, so readers have to trace back to `Flux_GetRealChannelNumber` or `Func_ShowPath2RealPath` to tell whether an index is the displayed position or the real one. Mixing the two sends data to the wrong channel. The names should make this distinction clear, with no change in behaviour.

Across this Flux section the same pattern repeats. A method takes a displayed channel index such as `OutChannel`, `outChannel`, `i` or `e`, turns it into the real output index with `Flux_GetRealChannelNumber` or `Func_ShowPath2RealPath`, and stores the result in a local named `aw`. That local then indexes `mDP12SetData.mDp12OutputSet[mDP12SetData.mMemory, ...]` to read or write the EQ gain, `bMute`, `bLinkPair`, `mGain` or `b180Dge`, and it goes to `DspSendEqOfOnePathConfigData`. Meanwhile the UI arrays such as `trackBarFluxEq`, `lb_Flux_EqGain`, `textBoxFluxOutLevel` and the button arrays are still indexed by the displayed index.

The trouble is that two kinds of index sit next to each other and only one has a readable name. In the gain up/down handler, `realChannel`-to-be goes into `Flux_GainAnd180_AddOrSubGain`. The displayed `outChannel` goes into `Flux_GainAnd180_SaveValue_AndChangeWithLink` and indexes `textBoxFluxOutLevel`. That is correct, but with the name `aw` nothing tells a reader it is correct, and swapping one for the other would compile without complaint. A name that says "real channel" makes each use easy to check against the array it indexes.

I considered stronger options, such as a small wrapper type for real versus displayed indices, or a helper that fetches the output set for a displayed channel. Either would touch many call sites and method signatures, and the array access pattern is used widely, probably beyond this file. A plain local rename keeps every expression and call order as it is. That makes it easy to review as behaviour-neutral. It also matches the similar renames in neighbouring code, where `hlf` becomes `lowHighIndex` and `outab`/`inab` become `outCh`/`inCh`.

One place needs care: the block around the link handling. There the mapping is done inside a loop over `e`, guarded by `button_flux_GainAnd180Link[e].selected`. C# rejects a nested local that reuses the name of a local in an enclosing scope. If the enclosing method already has, or later gets, its own `realChannel`, the plain name would fail to compile or confuse readers. So I name it `linkedRealChannel`, which also says it is the real index of a linked partner. The multi-line expression in the 180° refresh loop splits the index onto its own line, so I need to rename that continuation as well, or the build breaks.

Nothing outside these methods should need to change, because every `aw` is method-local. I still want a project-wide search for any remaining `aw` in this area, to be sure none is missed. I also want to confirm that no field or outer local named `realChannel` is shadowed in the methods I touch. The EQ handler still sends only when `mouseEnd` is set. The gain handler still calls `DspSendOutputConfigData` only when `EndMouse` is true. The reset handler still writes `Flux_Param.Flux_EqGainDefault` and sends right away. None of that control flow changes.

Since behaviour should not change at all, the main check is that the project builds cleanly. After that, a manual pass is worthwhile where displayed order differs from real order. Moving an EQ slider, resetting it, pressing gain up and down on a linked pair, and refreshing mute, link, level and 180° should still update the same real channels in `mDp12OutputSet` and send the same DSP messages as before. Any difference there would mean a rename slipped onto the wrong variable.